Farm plots still reach the game's shared systems through an older mix of names on `Main`. The game tables are reached through the main instance, messages through one static, the farm window through another, and the display language through a data-manager call. Other screens are moving to one consistent set of accessors, so the farm plot is now out of step. It should use that same set for tables, message boxes, the farm window and the user's language. Behaviour must not change: locked-plot notices, delete confirmation, plant names and the growth refresh should all work as before.

Right now a farm plot touches four different systems through four unrelated entry points on `Main`. When a locked plot is clicked, it looks up the unlocking stage with `Main.instance.Find_SST_Table` and queues error text 108 through `Main.s_pGameMessage`. When a crop is planted, it loads the plant with `Main.instance.Find_FAT_Table`. The plant name comes from `plant_name[Main.s_pDataMng.GetLanIdx()]`, both in the delete confirmation and on the name label. The info, complete and set-plant buttons all forward to `Main.s_pFarmWindow`. The update loop reads `Main.s_pFarmWindow.m_isVisible` to choose between a 1 second and a 10 second refresh, and to skip the progress work while the window is hidden.

The problem is not a fault in any single call. `Main` exposes the same system under several names, and each file picked whichever name it picked. The same table lookup is reached as `Main.instance`, `Main.m_TableServer` or `Main.m_TableManager`. The message popup is reached as `s_pGameMessage`, `m_GameMessage` or `m_MessagePopupSystem`. The project is moving to a single `st_`-prefixed set: `st_GameTableManager`, `st_MessageBoxManager`, `st_FarmWindow` and `st_UserData`, and `ItemSlot`, `Stage` and `LobbyWindowManager` are being moved over in the same pass. This plot has to follow, or it will keep depending on names that are probably on their way out.

I will do a straight one-for-one rename rather than add local wrappers or cache the managers in fields on the plot. A wrapper would only add another name for the same thing, which is the problem I am fixing. Caching would also change when the lookup happens relative to the managers' own setup. The call sites and their arguments stay as they are. Only the receiver changes.

One substitution is more than a rename. The language index moves from the `GetLanIdx()` method to the `m_LanguageIdx` field on `st_UserData`. I still need to check that this field holds the same value the old method returned, and that it is set before any plot builds its name label. Otherwise the label would show the wrong language or index out of range.

The delete flow also needs care. The plot stores itself on the message object as `m_DeleteFarmSlot`, and the confirm handler reads it back later. So the new message box manager must own that field, and the handler that runs on confirmation must read it from the same object. The same applies to `m_isVisible` on the farm window, because the refresh interval depends on it.

While I am in this file I will drop the `LitJson` import. Nothing in the plot seems to use JSON, but I will confirm that by building, not assume it. After that I will search the whole project for leftover references to the old names. The unshown files may still use them, and I should not assume any of the old accessors are gone.

For testing, the main check is that everything compiles against the new accessors, since most of the risk is a name that does not exist. Beyond that, I want to confirm the behaviour is unchanged:
- A locked plot still shows text 108 with the stage's grade and difficulty.
- Delete still shows text 109 with the localized plant name and removes the correct plot once confirmed.
- Planting still sets the first growth sprite, a zero progress bar and the doubled gold label.
- The refresh still runs every second while the info panel or the farm window is open, and every ten seconds otherwise.